The Android tree view renderer has several related faults. After a null visual is assigned, the visual property stops accepting any later value. Disposal calls the base disposal before its own cleanup, and it leaves about half of its child views behind. The scroll view is laid out in parent coordinates with a wrong height. Selected items are not refreshed when an ItemsSource is bound. Disposal should release every child, layout should fill the renderer's own bounds, and selection should stay right whether or not ItemsSource is set.

Several separate faults sit in this renderer. The ActualVisual setter stores the incoming value only when the current field is non-null. The field starts as VisualMarker.Default, so the first null assigned gets stored and every later assignment is then ignored. The guard really means "don't store null", so it should test the incoming value, and the field then always holds a visual. In Dispose, the loop runs an index upward against a falling ChildCount while always removing child 0, so it stops about halfway. Looping while ChildCount is above zero removes every child. base.Dispose also runs before the children and properties are torn down. I want it last, after ExtendedScrollView and FormsTreeView are nulled, so our cleanup still runs on a live object.

OnLayout passes the parent-relative left and top, plus right and a height of bottom minus top, to ExtendedScrollView.Layout. Child layout needs local coordinates, so the scroll view should get 0, 0, right minus left, and bottom minus top. Another layout call in a related file swaps its left and right arguments and needs them put back in order. In the refresh path, selected items are updated only when ItemsSource is null. That is arbitrary, because bound trees have selections too, so that condition goes.

Other code needs care too. ComputeScroll in the scroll view reads Scroller with no null check, and it may run around disposal, so it should return when Scroller is null. A misleading comment about item visibility also needs fixing. Tests should check four things. A visual set after a null still sticks. Dispose leaves ChildCount at zero even with an odd number of children. The scroll view bounds start at the origin. Selection refreshes with ItemsSource bound.